In the product data tests, any test that inserts a row with a null value has to write its own conversion to DBNull.Value. The Part fixture does this for LastChangeDate and Height. It is noisy and easy to forget, and forgetting it breaks the insert. Passing null to the Sql helper should simply mean SQL NULL for that parameter, so fixtures can pass nullable values directly.

Today Sql hands each value from its params array straight to command.Parameters.AddWithValue. A C# null therefore reaches Npgsql as a plain null rather than DBNull.Value. Npgsql probably rejects that or treats it as an unset parameter, not as NULL. That is why Part wraps changed and height in "(object)x ?? DBNull.Value" before calling Sql. Every other caller that wants a NULL would have to repeat that cast-and-coalesce.

I'll put the mapping in one place, inside the loop in Sql, so that a null value becomes DBNull.Value. Part can then pass its nullable DateTime? and string as they are. Boxing a null DateTime? gives a null object reference, so it hits the same coalesce. I'll also note "null: NULL" in Sql's comment so the convention is written down. The @p5 reuse for Height, Width and Depth stays the same, and it still works with a single null parameter. Other callers of Sql that still do their own DBNull conversion keep working, but they could be simplified and still need a look. A test should confirm that a part inserted with changed left at null and height set to null stores NULL in those columns.